The category controller has sloppy local names that make it harder to read. In the single Delete action the loaded category is called `dbCateory`, a misspelling. The bulk delete copies each loop item into a throwaway variable before deleting it. Both should read cleanly, with behaviour left exactly as it is. This matches the naming tidy-up across the other controllers.

Today the POST Delete action loads the category with `Single` on `CategoryID` into `dbCateory`. If `Equipments.Count() > 0` it clears ModelState, adds the "is in used! Delete not allowed." error, rebuilds the view model via `createCategoryDetailsVM` and returns the view. Otherwise it deletes the category, saves and redirects to Index. The misspelled name appears five times, so I rename every use to `dbCategory`. A partial rename would not compile, which gives me a quick check. The bulk delete loop assigns `var item = category` and then deletes `item`. That alias adds nothing, so I pass `category` to `CategoryRepo.Delete` directly. I considered touching the error message wording or swapping `Count() > 0` for `Any()`, but I am keeping this a pure rename so behaviour stays identical.

The other controllers get the same kind of cleanup, such as `emMnt` to `eqMnt`, `eqip` to `equipment` and removing the redundant alias in the reminder-user loop. Tests should confirm that deleting a category with equipment still returns the view with the model error, that an unused category is deleted and redirects to Index, and that bulk delete removes every selected category in one save.